When the Client prints command results, a projectile or item in the data shows only its type name, such as ProjectileGenData or Item. A user typing later commands that take a projectileid or itemid then has no way to learn the id. Printed results should include that id.

The result printer builds a " data=" suffix for each Result. It prints a string as it is, and for anything else it prints only r.Data.GetType().Name. For a ProjectileGenData, an Item, or an ItemWorldGenData, the ids a user needs for a later typed line are lost. I will add a small helper that appends the relevant id after the type name. For a ProjectileGenData it gives pd.Id. For an ItemWorldGenData it gives the placed item's OldItem.Id. For a plain Item it gives its Id. Any other type gets an empty string, so other output does not change.

I am using "as" casts rather than a general reflection over an Id property. Only these types have ids a user types back, and reflection could print ids that mean nothing to a user. One case to watch is an ItemWorldGenData whose OldItem is null. The helper then falls back to an empty string and does not throw. A test should check that each of the three types prints its id and that other types print only the type name.